The executor-loading code in TallaRo.MRI no longer builds against the current shared libraries. Log calls still use LogLevel.Information, which no longer exists. The call that extracts an .avexe package no longer matches the extractor's signature. References to Environment and LicenseException are now ambiguous or point at the wrong type, and a using directive names a namespace that is gone. I want this file to compile again and to behave exactly as before: the same log messages at the informational level, the same exception types, and the same program extraction.

Today this file reports its progress through TryWriteMessage at LogLevel.Information. That covers loading a filter library (with or without a filter count), loading a program, starting in a directory, and unloading a library. It extracts an .avexe with AVExeExtractor.ExtractExeFile and passes every argument by ref. It raises LicenseException when Initialize returns -1, and again when a log message starts with "[License Error]". It also imports LibraryHelpers. After the shared libraries were reorganised, none of this lines up any more. The other files in the same sweep show the pattern: LogLevel members were renamed (LogError to Error, Verbose to Trace), TypeKind members are now upper case, and the ZENLEVIO.Common.CommonObjects imports are being dropped.

Each log call maps directly to the new name. Information becomes LogLevel.Info in the two library-load messages, the "Loaded program." message, the "Starting in {0}" message and the unload message. The message text stays the same. This is a rename only, and it should not change which level these entries land at.

The extractor now declares program, settingsXml, userFiltersLibraries, modules and programPath as out parameters, while edition and revision stay ref. I am switching those five arguments to out and leaving the last two as they are. Out is the right fit anyway: the locals are initialised only to satisfy ref, and the extractor is expected to assign them. One thing to keep in mind is that userFiltersLibraries can still come back null. The existing null check before the foreach has to stay, because an out parameter guarantees assignment, not a non-null value.

For LicenseException, the new set of imports makes the short name ambiguous or resolves it to a different type. I am writing ZENLEVIO.Common.LicenseException in full at both throw sites. I prefer that to adding a file-level alias, because only these two places need it and the full name makes it obvious which type callers will catch. The Environment case is different: it is used more broadly in the file. A file-level alias, Environment = System.Environment, pins it in one place. The sibling files do the same thing for Environment, String and Enum.

LibraryHelpers no longer exists, so I am dropping that using directive. I still need to check that nothing left in the file depends on it. LibraryLoader.FreeLibrary, for example, must resolve from one of the remaining imports. The Garmetra.Reader and FiltersInfo code already uses fully qualified names and should not need any change. Other files outside this one are being migrated in parallel, so whether the whole solution builds depends on them as well.

Most of this gets verified by the compiler. Beyond compiling, a test should pin down the behaviour. Loading a program from an .avexe should still yield the program, its settings and its user filter libraries, and it should tolerate a package with no user libraries. An Initialize result of -1 should surface as ZENLEVIO.Common.LicenseException carrying the recent error text, or the default message when that text is empty. A "[License Error]" log message should convert to the same exception type. The informational messages should still be written with their existing text.